Clicking a service card only highlights that card for the moment. Nothing is saved, so new sessions do not pick up the chosen service, and after a restart every card shows as unselected. Choosing a card should make its service the default for its mode: instant, batch, or both for an Ambos service. The choice should persist, and each card should show whether it is currently a default, including when the cards are first built.

Right now the constructor calls ApplySelection(false). OnSelectClick just calls owner.NotifyServiceSelected with the card's id, and each card's OnServiceSelected highlights itself only when its id matches. The highlight is therefore transient and only one card can hold it. The app settings already have values for the default instant service and the default batch service, read through AppSettings with keys from StringResources.la. I want the card to read and write those values instead of keeping its own state. On a click, a card whose mode is not Lote writes the instant default, and a card whose mode is not Instantanea writes the batch default, so an Ambos card writes both. The settings are then saved straight away.

The highlight comes from one check: does either default name this card's id? I use that check in the constructor and in OnServiceSelected, which now ignores its id argument. The notification still goes out so that every card re-evaluates itself. This means two cards can be highlighted at once, one default for instant and one for batch. That is correct, because a Lote click must not clear an instant-only default held by another card.

Tests should cover these cases. An Instantanea click sets only the instant value, a Lote click sets only the batch value, and an Ambos click sets both. A freshly built card whose id is stored as a default starts highlighted. After a click, the other cards update correctly. Whether new sessions actually read these values still needs a look.